The generated callback invokers in IndicateSharp cast each listener, server and indicator argument to its own declared type before reading `.Handle`. These casts do nothing and make already long lines harder to read. Remove them across all invokers. Behaviour must not change.

In `InvokeNative`, each managed wrapper argument becomes `IntPtr.Zero` when it is null and otherwise becomes its `Handle`. The code first casts to the type the parameter already has: `((Indicate.Listener) listener).Handle`, with the same pattern for `Indicate.ListenerServer` and `Indicate.ListenerIndicator`. Casting a value to its own static type changes nothing in what the call passes. The casts are probably left over from a generic generator template, and they make it hard to see what the call actually does. I'll drop them and read `listener.Handle`, `server.Handle` and `indicator.Handle` directly, keeping the null checks, the `StringToPtrGStrdup` copy of the property name (which the callee owns) and `__data` as they are.

The same cleanup belongs in every sibling invoker. That covers the int, time, string, bool and pointer property variants and the two-argument listener/server ones, including those that refer to the types without the `Indicate.` prefix. Behaviour stays the same, so a test only needs to confirm that a null argument still produces `IntPtr.Zero`, that a live object passes its own handle, and that the project still compiles.